The break-box test in DestructionTests currently reaches its level by hand: it sets chapter 2 as the current chapter, loads level-2-1 through SceneLoader and polls Manager until shooting is allowed. The host is moving the break box from chapter 2's first level to chapter 1's level 1-9, so this test needs to get its level the same way the other tests do, through the shared booted-game helpers. The test's wording should also stop citing issue numbers.

Today the test boots the game and does a Play-style entry itself. It loads Chapter "chapter-2" into Chapter.CurrentChapter, hands LevelDataObject "level-2-1" to SceneLoader.Instance.LoadLevel, then runs Game.RunUntil until Manager.Instance.isShootingAllowed(). This copies what Level Select does, and it depends on the host putting the break box on "Level 2-1". That is moving: the host will place it by level index, at index 9 in chapter 1, where BuildLevelScene already sets up the mode. The host's own PlayLevel helper and its swappable LevelSceneBuilder are going away, so level entry should be done on the test side. I'll use Game.Play(9), which I expect returns the level's Manager. I still need to check that it waits until shooting is allowed, as the old loop did, because the test goes on to shoot.

The box geometry asserted afterwards should stay the same: a 3-wide tower of 4 rows of 0.5, with the box's collider bottom at 1.75. It's worth confirming that level 1-9's tower matches that before trusting the assertion. I'll update the comment to name level 1-9, and rewrite the class summary so it drops "Issue 6" and also covers tests that run in the booted game's levels.